The deadly throw effect applies its wound when the spear lands even when the attack was rejected or missed. It should play the whole throw-and-fall animation as usual but apply the wound only when the effect is accepted, so a miss does not look like a hit.

Right now Run receives AcceptEffect and then drops it. It starts the cast coroutine with no arguments, so the LeanTween completion handler for the fall always destroys the spear and calls RunWound. The visuals are fine. The problem is that the wound fires on impact whatever the attack's outcome was. Several other effects (fat attack, bat charge, chain pull, plant cannon, double throw, the bites) have the same unconditional wound and are getting the same guard.

I'll pass AcceptEffect into cast and wrap only RunWound in the completion callback with it. Destroy(spear.gameObject) must still run on every path, because the spear always lands. I'm not checking a field, since AcceptEffect exists only as the Run parameter. A test should confirm that with AcceptEffect false the spear is still shown, thrown and destroyed but RunWound never runs, and that with true the wound runs once on impact. The speed particles, which start 0.4s into the 0.5s fall, should play in both cases.